When a new company is created in the company edit form, the person type picked in the form is not saved. The new record ends up with whatever the insert procedure defaults to, and only a later edit stores the real value. A new company should be saved with the person type the user selected, the same way a modified company already is.

In add mode the form calls Empresas.Get().Agregar with the country, legal representative, withholding-agent type, identification type and accountant IDs, then the text fields. TipoPersonaId is not among them. Below that, the data layer's Agregar never binds a _TipoPersonaId parameter, and its own comment says TipoPersonaId, like TokenId, is only written through Modificar. The form already has the value from cboTipoPersona, since Modificar sends it, but it never reaches the insert path. The fix is to carry it the whole way. The business-layer Agregar takes a tipoPersonaId right after tipoIdentificacionId and sets it on the entity. The data layer binds _TipoPersonaId. The form passes TipoPersonaId in the same position. Binding is by name, so spEmpresasAgregar probably needs a _TipoPersonaId parameter too, and I still need to check that.

Adding the argument positionally next to the other int IDs is easy to misorder. The compiler will reject the form's call until it includes the new parameter, and any other Agregar callers need a look. The comments that say 25 fields and that TipoPersonaId is update-only need correcting. A test should create a company through the form with cboTipoPersona set to 2, confirm the success message, and read back TipoPersonaId = 2 for that identification.